Material-pair lookups for bounce, energy loss and friction build their keys by writing the two type numbers back to back. Different pairs can end up with the same key: 1 and 12 give "112", and so do 11 and 2. Then the wrong coefficient is returned, or two rows collide while the tables load. Each material pair should map to its own distinct key.

At the moment BounceMaterialConfig turns each row into a key by appending Material1Type and then Material2Type to a StringBuilder with nothing in between. GetBounce builds its lookup string the same way, trying mat1 then mat2, and then the reverse order. Because the digits just run together, the key is ambiguous once a type number has more than one digit. When two rows collide, configData.Add probably throws on the duplicate key. If only one of them is configured, a lookup for the other pair silently returns the wrong restitution. The fix is to put a '_' between the two numbers. I keep the string keys rather than switching to a tuple or a composite integer, because GetDataById takes a string and the CsvConfig base works with string ids.

The key is built in two places, when the table loads and when it is looked up, and both must use exactly the same format. Otherwise every lookup misses. EnergyLossConfig, FrictionMaterialConfig and getMoCaXiShu use the same concatenation pattern, so they need the same change, including their doc comments and examples. A test should check that pairs (1,12) and (11,2) both load and resolve to their own values. It should also check that a reversed lookup, (5,2) against a row stored as 2 and 5, still finds the row.